The main window's code-behind has accumulated noise that makes it harder to read and maintain. Right now it carries an unused reflection alias, calls `ToString()` on values that are already strings, and invokes a plotting extension method through its fully qualified static class when every neighbouring branch uses the ordinary instance-call form. The module-description decoding also uses numbered array names that say nothing about what each array holds. This should be tidied so the file reads consistently, with no change in behaviour.

The window decodes `globalVar.sModuleDesc` to get the rated voltage, current and power limits. It splits on 'V', drops the first character of the remainder and splits on 'A', then does the same for 'W'. The voltage limit is the voltage times 1.1, and current and power are parsed directly. Each piece is an element of a `string[]`, so the `ToString()` calls do nothing. The intermediate arrays are called `sArrayDesc2` and `sArrayDesc3`, which hides that one holds the current-onward tail and the other the power-onward tail. I'll rename them `sArrayCurrDesc` and `sArrayPowrDesc` and drop the redundant conversions. The split and substring logic stays exactly as it is, so a malformed description fails the same way it does today. I'm not touching that here.

In the graph setup, the `tabMeasData2` branch already calls `tplotter1.AddLineGraph(...)` as an extension method. The `tabMeasData4` branch spells it out as `Microsoft.Research.DynamicDataDisplay.Plotter2DExtensions.AddLineGraph(plotter1, ...)`. Both forms compile to the same call, so I'll use the instance form to match. That depends on the DynamicDataDisplay namespace being imported in this file, and the `tplotter1` branch suggests it is, but I'll check that it builds. The `using system = System.Reflection;` alias looks unused. Before removing it I'll search the file for `system.` to make sure nothing depends on it.

The same kind of cleanup is going on in sibling files, such as the redundant `Name.ToString()` calls and `(float)0.01` literals, so this fits with that work. Nothing observable should change. A useful test feeds a typical description string into the limit decoding and checks that the volt, current and power maxima come out the same before and after the cleanup.